The weather window tests each repeat the same four-step setup by hand: serve a set of observations from the fake service, set the location in settings, create the main form, and show it. The repetition makes every test longer and hides what the test is really about. It also lets the steps drift apart between tests. I'd like that setup written once and shared, so each test states only its location and observations and then gets on with its checks. While in there, the fully qualified settings-form type name in the settings test should be shortened to match the rest of the file.

Three of the tests in WeatherWindowTests open with the same sequence. They call Service.Serve with a dictionary of observations keyed by location string, assign Settings.locationstring, construct a Form1 inside a Using block, and call Show on it. Only the location and the dictionary differ between them. The tests that follow then assert on labels, tick the timer through reflection, or click buttons, so the shared preamble is noise around the part that matters.

I'll pull the preamble into an instance helper on the test class, ShowWindow, that takes the location and the observations and returns the shown Form1. Each test then writes Using window As Form1 = ShowWindow(...) and keeps its body. I considered making it Shared like Tick, but it needs Service, which the tests use as an instance member. So it stays an instance function. I also considered having the helper own disposal through a callback. That would move the window's lifetime out of the test and make the Using blocks less obvious. Returning the form and letting the caller's Using dispose it keeps ownership where it already is.

Ordering matters, and the helper has to keep it exactly. Serve and the location must be set before New Form1 and Show, because showing the window is what triggers the first fetch. In the settings test, Settings.apikey = "first key" is assigned before the window appears. It has to stay ahead of the ShowWindow call, not move after it, or the form would load without that key. Settings.locationstring is now assigned inside the helper, still before the form is created, so that order is preserved too. In the thirty-minute test, the second Service.Serve after Timer1.Stop stays in the test body, since it belongs to the scenario, not to setup. If Show throws inside the helper, the form won't be disposed by a Using. It may be worth checking whether that matters for the test host, but the current code calls Show inside the Using, so it has no such exposure; I'll accept it anyway.

The settings test refers to WindowsApplication1.Form2 with its full namespace, while Form1 is used unqualified elsewhere. I'll shorten both the declaration and the OfType call to Form2. That probably compiles through the same import that makes Form1 resolvable, but it's worth confirming the namespace is imported for the test file.

No behaviour under test changes, so the existing assertions are the check. The temperature and wind labels, the values kept after the error tick, and the settings text boxes showing "first key" and "TS/Testville" should all pass unchanged. If any of them moves, the helper has altered the setup order.